In the preview pane, clearing the selected directory node (setting it to null) throws a NullReferenceException when the file list is rebuilt. Deselecting a directory should work without crashing and should leave the file list empty, not keep the old files.

In the setter for the selected directory node, after storing `_selectedDirectoryNode = value`, the code builds `FilesItems` by calling `_selectedDirectoryNode.Attachments.Select(...)`. Each attachment becomes a `FileNodeWithIcon` with its type description and a large icon. When the new value is null, for example because the tree selection is cleared, that member access throws. The setter has no guard for a null node before it rebuilds the list.

The smallest fix is null-conditional access on `_selectedDirectoryNode`, with a fallback to `Enumerable.Empty<FileNodeWithIcon>()`. That way `FilesItems` is always a valid, empty sequence and never null, so bindings and any consumers that enumerate it need no new null checks. I am not wrapping the whole block in an if: the list still has to be replaced, or the old directory's files would stay on screen. A null `Attachments` on a non-null node is a separate case that I leave as is. A test should set the property to a node and then to null, and check that no exception is thrown and that `FilesItems` is empty.